The local variable names in the A4 month layout that places days into the 6-week table do not say what the variables hold. iSACounter and iSOCounter sound like Saturday and Sunday counts, but they count working days. bKeinFeiertag reads as "no holiday", yet it is the flag that decides whether a holiday is nationwide. szFigName, iZeilenZaehler and iFaktor are similarly opaque. The names should state their meaning and match the other calendar layouts, so the holiday and working-day logic can be read and maintained safely. Rendered output must not change.

Today the method walks through the days of the month. It writes each day into tabMonat at Rows[iFaktor].Cells[iWochentag + x - 1]. iFaktor is 1 for the first three weeks and 2 afterwards. iZeilenZaehler goes up on every Sunday, and x moves forward by 7 and resets to 0 at week 4. So iZeilenZaehler is really a week counter and iFaktor is the table row. Those names hide that. The comments already talk about weeks and rows, so the names work against the explanation.

The holiday part is harder to read. IstDeFeiertag, IstAtFeiertag and IstChFeiertag return a holiday name, a boolean and a second string. The code appends "(…)" with the second string only when the boolean is false. The boolean therefore means "valid nationwide" and the second string lists the regions. Calling it bKeinFeiertag ("no holiday") makes the condition bIstFeiertag && bKeinFeiertag == false look contradictory. I rename them bBundesweit, szFtName and szRegionen, which match the names the sibling layouts are getting for the same out parameters.

The counters are the other trap. On DE, iSACounter goes up for every weekday that is not a holiday, and also for a holiday that is only regional. iSACounter2 goes up only for weekdays that are not holidays at all. So they are working-day counts with and without regional holidays, and have nothing to do with Saturday. The iSO pair is the same idea, but the AT and CH branches share it. I name them iArbeitstageDe / iArbeitstageDeOhneFt and iArbeitstageAtCh / iArbeitstageAtChOhneFt. The shared pair keeps that sharing visible in the name instead of hiding it. Splitting the pair into separate AT and CH counters, as another layout probably does, would change behaviour, so it is out of scope. The CH branch also checks iWochentag < 6 twice. I leave that structure alone too, since this is meant to be a pure rename.

Renaming is the right tool here rather than adding comments next to the old names. Comments would leave every use site misleading, and the names are all method locals, so nothing outside the method depends on them. I do not touch the calls, the index arithmetic, the string formats or the order of holiday and event styling. The one thing to watch is collisions. I need to check that no other local in the method is already called iWoche, iTabZeile, szFtName, szRegionen or bBundesweit. I also need to find every later use of the four counters, probably where the working-day totals are written into labels further down, because a missed one would not compile. A wrong match would be worse and silently change which value is shown.

Several sibling A4 layouts get the same treatment, so the vocabulary stays consistent across them: bBundesweit, szRegionen, iArbeitstage… and the row and week names. The sibling layouts use their own row-index names, and I do not have to force identical names where the layout differs. The 6-week layout's row-versus-week distinction deserves its own two names.

For verification, the rendered months must come out identical. A test should render a month that has a regional DE holiday and a nationwide one on weekdays. It should check that the "(regions)" suffix appears only for the regional one, and that both working-day totals keep their previous values. It should do the same with AT and CH both enabled, so the shared counter still adds the two countries together. A month spanning six weeks should still put week 4 in the first block of table row 2.